Nothing checks that the "?" help button on the HP popup in the game-select screen opens the Character HP help page, or that closing it returns to game select. This path needs coverage so a regression in help routing from game select gets caught.

The option tests already cover help reached from other places, such as the main menu's mixer. None of them reaches help from the game-select screen's HP popup. I'll add a test in the same style. A veteran run logs in, clicks into SC_GameSelect, and waits a few frames. The "Special Mission" notice can appear or not depending on the save state, so the test dismisses it only when the screen text contains it. Then it opens the HP popup and clicks its "?", which the comment calls help code 5.

The test has to pin down three things. It must reach SC_HelpPage. After one frame the screen must show the label "Character HP" at (255,100,650,48). Closing with the button at (910,590) must land back on SC_GameSelect and not on some other scene. It also asserts that run.Errors stays empty. Only the test file changes. If the help code-to-page mapping turns out wrong, that is what the test should expose.